The Display Mirror dialog has three problems. Setting RefreshRate does not change how often the mirror updates, because the pulse timer keeps its old interval. The picture box is sized to the raw display, so the scale factor is ignored. Each re-initialization and each close leaks the GDI bitmaps and graphics objects. I want the rate to take effect at once, the view to match the scale, and the resources released.

Right now the RefreshRate setter only stores refreshRate. timerPulse.Interval is never touched there, so the mirror keeps ticking at whatever interval it had. The test after the Stop step sets RefreshRate to 500 and still expects 100, which shows the bug. I'll write refreshRate straight into the timer's Interval from the setter. Then a rate change applies whether the timer is running or stopped. In Initialize, pictureBox1.Size is set to the unscaled displaySize, even though scaleFactor exists. I'll multiply each dimension by scaleFactor and cast to int.

Initialize also builds a new displayFull and displayFullG each time it runs with non-null specs, and never disposes the old ones. Dispose doesn't free them either, and probably the same is true of scaledBmp and scaledG. I'll add one release helper and call it before the bitmaps are reallocated and again from Dispose when disposing. The helper clears pictureBox1.Image first so the control stops referencing a disposed bitmap, then disposes each object and nulls it. Each dispose step is null-checked, so calling it repeatedly or before anything was created is harmless. The test update should assert that the interval becomes 500.